When the lucky wheel lands on the strength prize, the player's strength count is overwritten with 1 instead of going up by one. A player who already owns strength potions loses them, and repeated strength wins never add up. The clock prize already adds one each time. Strength should work the same way, and the shop tests should expect that.

In SpinController's draw, the prize is awarded as soon as it is picked, before the wheel stops. For prize index 2 (i + 1 == 3) it calls GameManager._set_num_help("num_streng", 1). For index 3 it adds one to the current num_clock. The old comment even writes this down as though it were meant, but it throws away strength the player owns. The fix is to read num_streng through _get_num_help and store that value plus one, the same way num_clock is handled. I'm not adding a separate helper because the clock branch already shows the pattern.

The shop tests encode the old behaviour, so they need to change with it. AfterSpin's case 2 should add 1 to want[2] rather than set it to 1, and its comment should say "+1 strength". The distribution test invokes draw 3000 times. It already compares num_clock with count[3], so it should compare num_streng with count[2] instead of 1. This assumes both counts start at zero before the loop, which probably holds given the clock check already relies on that. That test pins down accumulation across many draws. AfterSpin covers a single spin from a non-zero starting count.